In the instance-port dungeon, the towers ignore attack and range buffs. Buffs are stored by their content-effect id. The tower looks up its attack-speed and attack-range bonuses under its own TowerAttr enum values, which don't match those ids. So a buff granting attack speed or extra zombie-cancel range never changes the tower's attack, its range, or the size of its collider. These bonuses should take effect so a full dungeon run plays out as designed.

Right now AITower_InstancePort reads its buff bonuses with keys cast from AITower.TowerAttr.atk and AITower.TowerAttr.atkrange. This happens in two places: the added-value getters, and the attribute refresh switch. In the refresh switch, the atk case sets basicAtk from GetMyBufferValue only when MyBufferDic contains that key. The atkrange case does the same for atkRange, then resizes the CapsuleCollider two parents up and updates mrange. The buffs themselves are most likely keyed by ContentEffectEnum, so these lookups probably miss every time. The tower falls back to its base values and the collider radius never grows. The fix is to key the reads by the effect ids the buffs actually use: ContentEffectEnum.AttackSpeed for attack and ContentEffectEnum.AddZombieCancelRange for range. I am leaving the TowerAttr switch cases alone, because they still name which attribute is being refreshed. Renumbering TowerAttr to line up with the effect enum would be fragile and would affect other towers. I should check whether any other AITower subclasses read buffs through TowerAttr in the same way.

Edge cases: when no buff exists, the ContainsKey guard must still fall back to the base values. The collider resize and the mrange update should run only when the range buff is present, as they do today. The in-process InstancePort run test lays out both scenes and plays a run through to a server-paid win. It should exercise the towers there. Ideally it would also check that a tower carrying an AttackSpeed or AddZombieCancelRange buff reports the buffed value and the enlarged collider radius.